The component library panel's colour editors open a modal workspace dialog for every pick. Semantic reference tokens get a palette picker whose entries become "Key@FontWeight" keys. Editable colour rows get a colour ramp. Every reference change or reset also reapplies the whole current theme.

I want three things. Repointing a reference should offer the raw palette tokens directly, with the current reference already selected. The swatch buttons should open a plain colour picker that can be cancelled. Edits should refresh only the configured reference overrides, not the entire theme. Together this keeps editing quick and keeps keys consistent with the raw palette.

Today the select button on a semantic reference row first splits the token name through SplitReferenceTokenName. If there is no category or subcategory, it silently does nothing. Otherwise it opens ShowWorkspaceDialog with a ColorPalettePicker and a cancel button. A selection becomes "{Key}@{FontWeight}", is written with SetSemanticTokenRef and into _localColorTokenValues, and then ApplyCurrentThemeResources runs. The two editable colour row builders do something similar. Each opens a dialog hosting a ColorRamp rooted at GetColorGuideRootPath, then normalizes args.Value, compares it case-insensitively with the effective value, and applies the override. Each branch also has to remember to close the dialog. That is a lot of ceremony, and the reference picker hands back palette-shaped keys rather than the raw palette token names the rest of the panel works with.

For references, I'll show a popup anchored to SelectHost that lists the raw palette tokens. The preselected entry is the stored reference if _localColorTokenValues has one, and otherwise getDefaultRef(). The callback receives the chosen key directly. That makes the name-splitting guard unnecessary, so the popup now opens for any reference row. I should check that no row exists where repointing was meant to stay impossible. The self-reference check stays: choosing tokenName itself writes nothing.

After writing, I won't call ApplyCurrentThemeResources. I'll clear the colour resolution cache and reapply the configured reference token overrides. Reset does the same. effectiveAfter has to be read after that reapply, so the before/after comparison and the debug log still describe the real change. The comments get updated to say "reference overrides" instead of the theme. The persist call becomes SaveSemanticTokenRef, and the log goes through LogHelper.Quote.LogDebug.

For the swatch buttons, an awaited ShowColorPickerAsync seeded with ValueEditor.Text is simpler than the ramp dialog. A null result means cancelled. The existing rules carry over unchanged. Invalid input writes nothing, and so does a value equal to the effective value ignoring case. The base-derived rows still call getDefaultValue() on every comparison, because the base colour can move while the row exists. One subtlety: the handler becomes async void, and ValueEditor.Text is re-resolved after the await, which is correct since the value may have changed while the picker was open.

Some other pieces have to move with this. The opacity definitions now expose Percent and AlphaHex instead of Key and Opacity. Both the brand opacity row builder and the derived-name enumeration must use Percent, so generated names like "Base.Percent" stay identical between the rows and the dependency list. ComposeColorWithAlpha now takes AlphaHex. Reset on the editable rows calls ResetColorTokenOverride. CreateActionButton is called unqualified. CreateColorValueTextBox gains a default readOnly = false for callers in the new partial files. The text-variant select button elsewhere moves to an inline list in the same spirit.

Tests should pin down several behaviours:
- Picking the token itself leaves the stored ref and the local map untouched.
- Picking another token persists it, updates the local map, and changes the resolved value without a full theme reapply.
- Reset removes both the stored ref and the local value, so the row falls back to the default reference.
- A cancelled colour pick, or one matching the effective value in a different case, leaves no override.
- Brand opacity row names equal the names listed for derived groups.